The account settings menu sends users to pages whose path casing does not match the page files, so on a case-sensitive host the Zeitplanung, Filter and Whitelist links probably fail. All account pages should link consistently to the real pages so that navigation works on any host.

In Einzelkonto, the menu gets one MenuItem per section: Allgemein, Zeitplanung, Filter, Whitelist, Blacklist and RSS. Each URL is built by hand, with the account name from the query string appended. The casing of the targets is inconsistent. Accountconfig and Accountzeit start with a capital, while blacklist and accountrss are lowercase. That works on a case-insensitive server. On a case-sensitive one, any link whose casing differs from the actual .aspx file probably breaks. I'll set the Zeitplanung and Filter targets to accountzeit and accountfilter, and the Whitelist target to Whitelist. I still need to check those spellings against the files in the Konto folder.

I could add case-insensitive URL handling instead, or rename the files. Matching the links to the files is the smallest fix, though. The same menu is copied into newaccountfilter, newaccountrss and newaccountzeit, and newaccount has its own redirects to accountconfig. All of these have to change together. Otherwise one page breaks while the others work. A missing name still leaves a link ending in "name=", and that does not change. A test should check that every menu URL, and both redirects, resolve to an existing page file with exactly that casing.